The login screen gives no feedback when the server can't be reached. Creating an account, logging in or joining a network just does nothing. Users should see a short message saying the server couldn't be contacted.

"Remember login" also needs fixing in three ways. Unticking it should make the app forget the saved username and password. The password should not be kept in a browser cookie. Usernames containing characters such as ";" or "=" should be saved and restored intact.

Finally, the seven-day cookie expiry is currently shifted by the user's time-zone offset and should be correct.

Each web-service completion handler in this class does its work inside an if on the result, and there is no else branch. If the call fails, the user gets no message. This applies to the network-join handler, `_garsaraSvc_CreateUserCompleted`, and the handler further down that returns early on success. The fix is an else branch in each. The create-user handler and that later handler set `_loginView.LoginMessage` to "Unable to contact server". For the join, the failure belongs to one network rather than the login form. The `NetworkInfo` passed as `UserState` already carries a `NetworkStatusMessage`, so I set it there, but only when `UserState` really is a `NetworkInfo`.

In `_garsaraSvc_GetNetworksCompleted`, a ticked remember box writes three cookies, one of them `garsara_password`. Nothing happens when the box is unticked, so earlier saved values survive indefinitely. I add an else branch that writes "false" to the remember cookie and blanks the username. For the password, I could keep the cookie and just clear it. However, cookies are readable by page script and sent with every request. Silverlight's `IsolatedStorageSettings.ApplicationSettings` keeps the value inside the application's own store, so I move the password there. I save it on remember and remove and save it on forget. The startup code reads it back with `TryGetValue`, so a missing entry simply leaves the password box empty. A `garsara_password` cookie written by the current code probably lingers until its seven-day expiry. Nothing reads it any more, but it is worth checking whether it should also be cleared once.

`SetCookie` builds the expiry from `DateTime.Now` and formats it with "R". That format labels the time as GMT without converting it, so the expiry is off by the local offset. Switching to `DateTime.UtcNow` fixes that.

Values are also written raw. A ";" ends the cookie early. An "=" breaks `GetCookie`, which only accepts a pair that splits into exactly two parts. I URL-encode values with `HttpUtility.UrlEncode` when writing and decode them in `GetCookie`, which keeps both symmetric. One edge case is plain values saved before this change: they decode unchanged unless they contain "+" or "%".

Tests should cover several behaviours. A username containing ";", "=" and spaces should round-trip through the cookies. Unticking remember should clear the stored password and username. A reload with no stored password should leave the field empty. A failed create, login or join should produce the new messages.